The stopper test reads the service lock files at run + name + ".lock". The stopper is changing so that each lock file is named after the full executable name, with ".exe.lock" appended. Once that lands, this test would read files that no longer exist. The test needs to read the new lock file names so it keeps checking that the services get restarted.

The test picks three letter-only names from Strings(). It runs MimeLiaStopper.exe under mono with "/start" for the second and third names, and reads their PIDs from lock files in the run directory. It then triggers Click in the test domain and asserts that the box shows "SuccessComplete". Last, it asserts that each lock file now holds a different PID, which shows the service was stopped and started again. Today every path is built as run + name + ".lock". With the stopper writing name + ".exe.lock", the first File.ReadAllText would probably throw before the try block, and the finally cleanup would never be reached.

I only need to change the suffix in all four lock-file reads, for the initial snapshot and for the two post-click checks, so they stay consistent. I leave the stopper's command-line arguments as bare names, because the stopper probably still accepts them that way. That is worth checking in the stopper itself. Any other code that reads lock files by the old suffix also needs a look. The test should still pin down that the PID changes for both services.